The note test fills a note by assigning its text box's Text directly. That skips how a user actually types. It checks only that storage gets the text. It never checks that the box starts empty, that typing after focusing saves, or that the typed text is read aloud.

Right now the test finds the NoteControl's single TextBox inside a session.Do and sets Text to "Appunto" in the same call. It then asserts that GetNotesByPageId returns that text. A direct assignment is not what a user does, though. The box is never focused, so nothing shows whether saving works along the real input path. The test also never checks the starting content, or whether the speech feedback fires while the user types.

I plan to fetch the TextBox once through session.Get and keep a reference to it. Then I focus it, assert through session.Get that its Text starts as the empty string, and add "Un appunto" with AppendText rather than replacing Text outright. Storage should then hold "Un appunto". Speech probably runs asynchronously, so I wait with session.WaitFor until session.Spoken() contains "appunto" rather than asserting on it at once. The record and other-note button checks after this stay the same.